When a card in the challenge user deck is swapped for a different card, the card lookup still files the new card under the old card's ID. Lookups by the new card's ID fail, and the old ID points to the wrong card. The swap should leave the lookup keyed correctly by the new card.

Right now the swap routine in ChallengeUserDeck writes the new card into _cardObjects under oldCard._cardData.card_idx. The comment even admits it. After a swap, the dictionary has no entry for the new card's card_idx, and the old card's ID maps to a GameObject that no longer represents it. Anything that later looks a card up by its own card_idx, or swaps it again, will miss it. When the old card is unknown, the method logs an error and adds a null entry under its key. That existed only so the overwrite had a key to replace.

The fix is to remove the old card's key and then store newCard under newCard._cardData.card_idx. I'm not simply adding the new key and leaving the old one, because that stale entry would keep pointing at the replacement. The null placeholder still works, since Remove clears it. If the old and new card share a card_idx, removing and re-adding leaves a correct single entry. I'll update the placeholder comment to match. A test should swap a card and assert that the dictionary contains the new ID mapped to newCard and no longer contains the old ID.